The command that opens a file in the web viewer can only be exercised through its Execute method. Execute works out the address (viewer page, older Office page, or the edit URL with a one-time password) and also shows message boxes and opens a window. So the address logic cannot be checked, or reused, anywhere WPF is not loaded, such as a test host or Explorer's namespace extension. I want the address worked out by a public entry point that runs without WPF. What the user sees when opening a file must stay exactly as it is today.

Today Execute in the open-in-viewer command does everything in one body. It starts from _wopiEditUrl. If that is empty, it builds the viewer or older Office address. In one branch it may start a local office application and clear the address, and if that did not happen (bExec false) it shows "Office Online is not available…" through System.Windows.MessageBox. At some point it appends "&openToken=" with a one-time password from _mwdServer. It then traces the masked PathAndQuery and either starts the URL as a process (_isDlp) or shows an EditOfOnShPo window, reporting any exception in another WPF message box.

The trouble is that the JIT compiles a whole method at once and resolves every type the body names. Because Execute names MessageBox and EditOfOnShPo, calling it needs the WPF assemblies even when the path taken never touches a window. Nothing outside can ask just for the address. The desktop-app command has the same issue, and the new ShareAppMessageCommand already follows the pattern I want: a public GetWebLink that returns a string, and an Execute that only presents it.

So I split the method. A public GetWebUrl holds everything from reading _wopiEditUrl through appending the open token and returns the string, empty when a local application was started instead. Execute calls it and keeps the trace, the Process.Start versus EditOfOnShPo choice, and the catch with its message box, word for word. The one message box that lives inside the address logic, the Office Online notice, moves into a private static ShowOfficeOnlineNotAvailable. That way GetWebUrl's own body names no window type, and the WPF assembly is only loaded if that branch actually runs. I considered passing in a notifier interface such as the ApplicationController now used for notices. But that changes the constructor and every caller for a single message, and the text and icon should stay identical. A separate method is the smallest move that fixes how types load.

I also drop the using directives for Drive.Data.MWDModel, Drive.Data.MwdViewModel and MWD.Client.Enums. The body appears not to need them, and the sibling command sheds its view-model usings the same way. I still need a build to confirm nothing in the file depends on them. The other command gets a matching ShowError helper for its two message boxes.

There are some edge cases. The try in Execute only wraps the presentation part, as before, so an exception thrown while computing the address, for example from GenerateOneTimePassword, still escapes Execute uncaught exactly as it does now. I am not changing that here. When GetWebUrl returns empty or whitespace, Execute does nothing, which matches the current IsNullOrWhiteSpace guard. Callers of GetWebUrl should also know that on the path where no local application starts, it can still pop the Office Online box. It is not free of UI on every branch, only free of window types in its own body.

A test should call GetWebUrl with a configured _wopiEditUrl and check that the returned address is the edit URL with the open token appended where that condition applies, without WPF being initialised. It should also check that the path where a local application starts returns an empty string. Another test could confirm that Execute with an empty result neither traces nor opens anything.